Scoring a strike that lands in or after the tenth frame works by the same logic in three separate places: the single-player path for player 1, and the two-player paths for player 1 and player 2. Each copy adds 20 to a ninth frame that is still waiting on its bonus, then adds 10 for the tenth frame. Because the logic is copied, any fix to tenth-frame strike scoring has to be made three times, and the copies can drift apart. I'd like this scoring to live in one shared place inside the scoring component, with player scores exactly as they are today.

Today, when a strike is detected, the handler increments the round counter (Rounds_p1 or Rounds_p2). If that counter reaches 10 or more, it settles the final frames from the balls already thrown. If slot 8 of the running-total array (p1_r_t or p2_r_t) is still -1, meaning the ninth frame is pending, it adds 20 to the player's running total and writes that into slot 8. It then adds 10 more and writes the result into slot 9. This block appears twice for player 1 and once for player 2, and only the array and total variables differ.

The behaviour is not wrong. The problem is duplication. I want one private helper that takes the frame-total array and the current running total, does the same two steps, and returns the new total. Each call site then becomes a single assignment back into total_scores_p1 or total_scores_p2. I pass the array in and let the helper write into it, because arrays are references and the writes to slots 8 and 9 land in the caller's array. I return the total rather than using a ref parameter because it matches the field-assignment style already in this class. The other option would be a helper that picks which player's fields to touch from a player index. That would tie the helper to the field names, so I'm not doing it.

The order must stay exactly the same. The ninth-frame check uses -1 as the sentinel and runs before the tenth-frame addition, so slot 9 includes the +20 when it applies. The surrounding code stays as it is: the Rounds >= 10 guard, the increment before it, and the is_strike flag assignment after it. I should also check whether any other tenth-frame logic, such as spare handling, repeats this pattern. Those paths stay out of scope for now.

For tests, I'd pin down two cases. First, with slot 8 at -1 and a given running total, the call fills slot 8 with total+20 and slot 9 with total+30, and returns total+30. Second, with slot 8 already set, only slot 9 changes, to total+10. I'd also add a two-player check that player 2's strike writes into p2_r_t and leaves p1_r_t untouched.